The mail delegates in Evolution.Managers are both named MyDelegate (plain and generic). That name says nothing about their purpose, which is handling a Mail. Give them a descriptive name and update every user, so the observer/mail code reads clearly and delegate signatures are self-explanatory.

Right now the plain and generic delegate types that take a single Mail are declared as MyDelegate and MyDelegate<T>, next to SetterDelegate<T> and GetterDelegate. The publisher wraps its sendMail method in a MyDelegate<Publisher> and passes it to ThreadManager.executeOnMainThread, which queues a call to inMethod.Method on the given target. SubcriberMediator stores a MyDelegate as its method field and takes one in its constructor. The name hides that these are mail handlers. MailHandler departs from the existing ...Delegate naming pattern but states the signature's intent.

This is a pure rename with no change in behaviour. The type parameter T stays unused in the generic delegate's signature, and executeOnMainThread still invokes through reflection on inTarget. I'm leaving both alone. Every reference has to move together: the declarations, executeOnMainThread's parameter, the publisher's call site and SubcriberMediator. Other files that still mention MyDelegate probably need updating too, so I'll search the project. The build compiling is the main check. A quick test that a sent mail still reaches a subscriber on the main thread confirms nothing broke.